When I quit from the game to the title screen, most of the game's objects are removed, but some stay in the scene. These are the money manager, the object pool that feeds it, and the screen-effects manager that does the dramatic camera zoom. They keep running with nothing around them, and if a new game starts they could end up duplicated. Quitting should leave none of the game-scene managers behind. A game-flow test should check that these three are gone after a quit.

Right now PlayerMoney creates an ObjectPoolingManager and a MoneyManager and discards both references. DramaticZoomSettings does the same with the ScreenFXManager it builds. The game setup collects everything that should die on quit into GameManager.objectsToDeleteOnQuit. Because these helpers return nothing, the caller cannot list their objects, so the objects outlive the quit. Only these helpers are at fault. Every other manager in that array is built inline or returned by its helper.

The fix is for the helpers to hand back what they create. PlayerMoney will return both game objects as an array, the pool first and the money manager second. DramaticZoomSettings will return the ScreenFXManager, in the same way GameCamera returns its camera. I could instead look the objects up with FindObjectOfType after building them, or have each helper register itself on the GameManager. But the GameManager is created after PlayerMoney runs, and a lookup would hide the dependency. Returning values matches how the rest of the setup code already works. The caller then adds money[0], money[1] and the screen-effects object to objectsToDeleteOnQuit. Returning an array fixes the order at pool then money. That order only matters for indexing, not for deletion. Any other callers of these two helpers will probably just ignore the new return value, but they still need a look.

For the test, the existing quit test already checks that GameManager, PlayerController and the HUD are gone. I will add a check that FindObjectOfType finds no MoneyManager, ObjectPoolingManager or ScreenFXManager after the quit, ahead of the final NoErrors check.